The grow-in wiggle for pop-up panels is set up by hand in several places: the game's out-of-lives popup, the map's lives offer, and the quests panel and lines. The same curve, sizes and sounds are copied each time and could drift apart. All panels should share one definition so they animate and sound alike.

Today LifeGiver adds a UIWiggler to the offer image itself. It sets m_curve to a linear 0.3 s curve, scales from zero to one, and builds AudioSourceTemplates from sfx_popup_in and sfx_popup_out clipped at 0.3 s. MapScene has its own private QuestWiggler doing the same thing with optional sounds. The lives offer repeats the curve and sizes with no sounds at all. Three copies of one recipe is the problem.

Making QuestWiggler public inside MapScene would leave GameScene reaching into a map class. So I'm moving the helper to Ui, next to Image and Button, and having it return the UIWiggler, because LifeGiver and the lives offer keep a reference to it. The null-sound handling has to stay, since the quest lines and the lives offer pass null for both sounds. LifeGiver passes both names, so it should behave exactly as before. A test should check that the popup still gets the 0.3 s curve, zero-to-one sizing and both clips, and that null sounds give null audio fields.